The Controls namespace is gaining tappable layout controls that reuse Xamarin.Forms names, such as StackLayout with Command and CommandParameter and a press animation. Existing controls like ExpandableLabel and SheetView must keep building and behaving as plain Xamarin.Forms grids while that happens.

ExpandableLabel is declared as a partial class deriving from the bare name Grid. It lives in Pelvilix.MVVM.Views.Controls, and that namespace now holds types that shadow Xamarin.Forms names, StackLayout for one. A type in the enclosing namespace wins over a using directive, so once a Controls-level Grid exists the bare name would probably bind to it. Its XAML partial also declares a base type, and the two could end up disagreeing. I am writing Xamarin.Forms.Grid in full, the same way SheetView and SkeletonGrid do, rather than aliasing or renaming the new types. That keeps the change small, and it stays correct whichever Grid ends up in the namespace.

Both command properties currently build a non-generic DelegateCommand from a name and a handler that takes an object. I am switching both to DelegateCommand<object>, which matches OnExpandCommand(object) and OnCollapseCommand directly. I still need to check the non-generic overload in the commands project, since it has probably changed or stopped accepting a parameterized handler. A test should confirm the label still lays out as a grid, and that tapping the added expand and collapse views still calls the handlers.